In the dimension default-value loop, the local that receives the encoded dimension value is called `text`. That name says nothing about what the variable holds, which makes the step harder to follow. It should get a name that states its purpose, and behaviour must stay exactly the same.

For each item whose DimensionsId appears in dimsInts, the loop calls _CoderUtil.ToStringEncode to produce two things: an encoded string and a type OID. The OID is discarded. The string is assigned to item.DefaultValue. The string lands in a local named `text`, which is generic enough that a reader has to check the call to learn it is an encoded form, not a display label or raw input. The neighbouring comment already explains that values are stored in encoded text form, so naming the variable `encodedValue` puts that meaning where the variable is used.

This is purely a rename within one block. The declaration, the out argument and the assignment to DefaultValue all change together, and nothing outside the block refers to the local. The result.Check call, the early return on error, and the later save through EVRIVIKReservedCommandSave stay as they are. I leave idTypeOID alone because its name already describes its content. No new test is needed. The existing behaviour, where DefaultValue receives the encoder's output, should simply stay green.